When the app starts, the shell window comes up with nothing in its content area. The main page, with its model, should load there right at startup. Until it does, users land on an empty shell and cannot reach the main workflow.

Right now the startup code builds a TeldeLiaShell, sets it as MainWindow.Content, updates the title and activates the window. Nothing is ever put into shell.ContentControl, so the main area stays empty. I want startup to put a MainPage into that control. Its DataContext should be a BindableMainModel that wraps a MainModel from the container. The dialogs already follow this pattern through the Navigator registrations, which pair a model with its bindable wrapper.

For that, MainModel has to be registered. I'm making it a singleton so there is one shared instance for the window's lifetime. MainModel probably depends on ReportService, so that needs registering as a singleton alongside the other services. Its constructor dependencies still need a check. I resolve with GetRequiredService so that a missing registration fails loudly at startup rather than leaving a null model. The LeftSide handlers now cast to ListView, which suggests the page's lists are ListViews. A test should confirm MainModel resolves from Host.Services and the shell's content is a MainPage.